The mapping that builds a legacy form control from its source element converts several optional numeric properties (scroll value, column offset, edges, flags, z-index) through a method called `e()`. The name says nothing about what it does, so readers cannot tell how these values are parsed or whether null is kept. The calls should read clearly as nullable-integer conversions, with behaviour unchanged.

Today the initializer fills ScrollValue, ColumnOffset, Right, Left, Top, Bottom, Flags and ZIndex by calling `e()` with a null-conditional on xl.Font, xl.Border, xl.Fill, xl.Line, xl.Shadow, xl.Alignment, xl.Margin and xl.Effects. The other fields use ValueConversions.ParseInt with a "0" fallback, ParseEnum with an explicit default, or a direct assignment (Macro, Caption, AltText). From the `?.` and the targets, these eight are meant to stay null when the source is missing and otherwise become an int. The name `e()` gives no hint of that, so I want a descriptively named conversion, ToNullableInt, at every one of those call sites.

I am not moving them to ValueConversions.ParseInt, although that is the obvious local pattern. ParseInt takes a "0" default, so an absent value would become 0 instead of null, and that changes what callers see. Keeping `?.` plus a nullable conversion preserves the null path exactly. I expect ToNullableInt already exists as an extension on the same source type, since nothing else in the file needs to change. I still need to confirm that it treats empty or non-numeric strings the same way `e()` does, whether that means returning null or throwing, and that every remaining `e()` caller elsewhere is handled. A test should map a control whose eight source properties are null and check that the targets stay null. It should then map numeric strings and check that the exact integers come through.